In the Add-in Manager, the selected add-in's "Load on startup" choice is not always remembered. If the checkbox's state changes without a direct click, such as when it is set from code or by UI automation, the stored startup setting stays stale. It should follow the checkbox every time.

Right now chkStartup only reports through its Click event. chkStartup_Click copies chkStartup.Checked into startup[i] for the first selected index in lsvAddins. Click is raised only by user interaction, so setting Checked from code never reaches startup[]. The UI test sets Checked = false directly and then expects the "Startup" setting for Vocabulary Editor to read "no". I could make the test simulate a click, but then the form would still miss any non-click change. Listening to CheckedChanged ties the stored value to the actual state, whatever changed it. The handler body stays the same; only its name and the wiring in the designer code change.

One edge case is that ShowStartup probably sets chkStartup.Checked when the selection moves. With CheckedChanged, that would now re-enter the handler. It would write back the value just read for the same selected index, which looks harmless, but I should check that nothing else in the handler has side effects. A test should select an add-in, set Checked programmatically, press OK, and confirm the saved startup value.